When the program exits, the runtime finalizes parameter monitors that their owners never disposed; the 062 BitmapSwitch, for example, keeps one of its own. Finalizing one currently reaches into its controls from the finalizer thread and clears what they show. On finalization a monitor should leave its controls untouched.

The monitor's Dispose(bool disposing) override checks only that this.device is non-null before cleaning up. It then calls ClearParameters so that clients release their parameters before the device reference is dropped. That cleanup runs on the finalizer path too, where disposing is false. In that case it touches controls from the finalizer thread, and those controls may already be in teardown. The usual dispose pattern applies: do managed cleanup only when disposing is true. So I gate the device cleanup on disposing && this.device != null. The finalizer then returns without touching clients. I still need to check whether anything else in that method runs outside the guard and also reaches controls.

For the test, I build a ValuePage connected to a drive, type "8" into the value control, and call object's protected Finalize on page.Value.ParameterMonitor through reflection. This mimics what the runtime does at exit. The assertion is that ValueText still reads "8", which pins down that finalization leaves the control's state alone. I need the System.Reflection using for this.